The repayment calculator's overdue flag and its "payments from the expected finish" figure can disagree. A finish a few days late shows as overdue but zero payments away. Both should be measured in whole payments against the expected finish date.

Right now `Overdue` compares the finish date in `RepaymentDateAdjuster` with `Store.Summary.DateToComplete`, which still carries its time of day. `RelativeFrequencyDistance` instead uses the day gap to the date-only value, divides it by `DaysPerPayment` and truncates with a cast. So a chosen plan that lands part of a period past the expected date is reported as overdue but 0 periods away. The time component can also tip the comparison on the boundary day. The two properties work in different units and round differently.

I'll count payments on both sides. The expected finish becomes a payment count from `DateTime.Today` to the date-only `DateToComplete`, rounded up so a partial period counts as one payment. `Overdue` becomes `PaymentsLeft` exceeding that count, and the distance is the absolute difference, or 0 when `PaymentsLeft` is not positive. I'm not adjusting the date comparison, because `RepaymentDateAdjuster` is probably derived from `PaymentsLeft` anyway. Comparing counts removes time-of-day and truncation issues at their source. Tests should pin down:
- an expected date exactly a whole number of periods away;
- one that is a single day into the next period;
- an expected date of today or already past, where the rounded-up count can be zero or negative and `Overdue` needs checking.